In reports, the combined second-order eccentricity e_{2,y/z} appears with a moment unit, as if it were a moment. It is a length. It should appear in the cross-section length unit (mm), like the other second-order eccentricities, so the calculation output is not misleading.

In the variable table, entry 260, "e<sub>2,y/z</sub>", is declared with Units.MOMENT. That is probably a copy from entry 259, the M_{2,y/z} moment just above it. The neighbouring eccentricities e_{2,y}, e_{2,z} and e_{2,1} at 281–283 all use Units.LCROSS. Because the unit drives how values are converted and labelled, an eccentricity ends up formatted as a moment. The fix is to give entry 260 Units.LCROSS. Its HTML label and TeX symbol stay the same.

I prefer this to any special handling at the report level. The unit belongs with the variable definition, and correcting it there fixes every consumer at once. I should still check whether any caller compensated for the wrong unit by converting manually, because that would now convert twice. The report test should assert that a DocumentDoubleValue built from EnumVariable.E2yz reports "mm" as its TeX unit abbreviation.